A cloud-worksharing write test only shows that committing a part records its file name and version. It never shows that the part's content reaches storage. Today a sync can commit a resource whose bytes were never uploaded, and nothing notices. The write path should upload each part's data to the storage service, using the temporary credentials the model service hands out, before commit. The commit should then record the uploaded content.

Right now the test builds a ModelDataResource with an Id, Name, Revision and Version and passes it straight to CommitWriteData. It then checks the returned model Guid, the stored version, and the resource's fileName. Nothing puts real bytes anywhere, so a commit that only records metadata would pass. I want the test to run the real sequence: get write credentials for the model, upload a local file through GetWriteDataTask, then commit. The resource also needs a ResourceObject so the upload has an object key to write to and the commit can point at it. The fake storage side probably needs to accept the upload, check the credentials, and attach the parsed content to the stored resource. That likely means changes in the write service and the fake that are still to be checked.

For the test, I write a small JSON payload to a uniquely named temp file and wait on the upload task. Then I assert that the stored resource's content holds exactly the element ids 301 and 305, next to the existing version and fileName checks. The check that BeginWriteData throws when the local copy is behind the model's version stays as it is.